The data managers each log with their own spelling of the severity names: the AEOS event parser uses DEBUGGING, NOTICE, INFO and ErrorMsg, while others use LOG_DEBUG_3, LOG_STANDARD, LOG_ERROR or ERR. The shared logging type now has one consistent set of levels: DEBUG, INFORMATION, WARNING and ERROR. The AEOS single-event parsing should log through that same set, so it builds against the shared logging code and its messages are filtered and shown the same way as every other integration's. Message text and event handling must not change.

The single-event parser in AeosDataManager takes a Nedap message, splits it into fields, and branches on the event type. It handles badge activity, Carrier create, update and delete, 1411 Issue badge, and profile updates. Along the way it calls RaiseLoggedEvent many times. Each call passes a LOG_TYPE member from the old AEOS-specific names: DEBUGGING for tracing, NOTICE for the ignored-event case, INFO when issue-badge parsing starts, and ErrorMsg for parse failures and the catch-all exception. The Prowatch, Avigilon and Protege managers are moving off their own variants in the same effort, so the enum is probably being reduced to one set. If so, the old AEOS names will stop compiling.

The fix is a straight mapping onto DEBUG, INFORMATION, WARNING and ERROR. Each old name maps to exactly one new name:
- DEBUGGING becomes DEBUG.
- INFO becomes INFORMATION.
- ErrorMsg becomes ERROR.

I could keep the old names as aliases in the enum and leave this file alone. That would keep two vocabularies for the same levels, which is the inconsistency this effort is meant to remove. It also makes per-level filtering harder to reason about, because readers would need to know which names share a value. Renaming at the call sites is mechanical and keeps the enum small.

NOTICE is the one real decision, because the consolidated set has no notice level. It is used once, for "Event Ignored due to wrong type or activity processing not set". I am mapping it to WARNING rather than INFORMATION. An event dropped because of its type or a disabled setting is usually something an operator wants to notice, and INFORMATION would bury it among routine progress messages. One side effect is that this message may now pass filters set to show warnings and above, where before it depended on how NOTICE was ranked. That is acceptable, but worth mentioning to whoever tunes log levels.

I am deliberately not changing anything else:
- All message text stays as it is, including the existing typos such as "Igonring" and "currect". Someone may match on those strings.
- Return values stay as they are, including the True versus False asymmetries between the name-based and carrier-id delete paths.
- The bSuccess handling and the early returns stay as they are.
- The level of each message only changes where the mapping forces it. For example, the "Badge data not found" and "Carrier Id not found" messages stay at debug level even though they return False. Raising them would be a separate decision.

AeosDataManager is a partial class, so the other parts of the class probably use the same old names too. They need a search for DEBUGGING, NOTICE, INFO and ErrorMsg, and any remaining uses must be converted in the same way, or the build breaks. Any settings or UI that map configured verbosity onto these enum values also need a look.

For testing, the main guarantee is that the project compiles with no references to the old names. Beyond that, a test that feeds the parser a few messages and captures the raised log events should check three things:
- An empty message logs at DEBUG and returns True.
- An activity event with the wrong type logs the ignored message at WARNING and returns True.
- A malformed carrier id that throws logs at ERROR and returns False.

An issue-badge event should log its start message at INFORMATION. An issue-badge event with an empty badge field should log at ERROR and return True.